The shuffle code in TournamentEntity is hard to read because of its local variable names. SetInitialScores calls its working copy iScores. SetIcons uses iI and honkestIcons, and neither name says what the list holds. Anyone maintaining the tournament setup has to trace each list to work out its role. I want these locals renamed so that each name states what the list holds. This is part of a wider readability pass, and the behaviour must stay exactly the same: the same shuffling and the same values saved.

Both methods shuffle with the same pattern. SetInitialScores copies initialScores into a list called iScores. It then repeatedly picks a random index with Random.Range(0, Count), moves that element into randomisedScores and removes it from the source, stopping when the source is empty. SetIcons does the same thing with the ints 0 to 3. Its source list is iI and its destination is honkestIcons, which is then written out through GetSaveManager().SaveData under "TournamentIcon" + i. The logic is sound. The trouble is that iI and honkestIcons don't describe anything, and the two methods name the same roles differently.

I'll give the two methods a parallel scheme. The source list becomes initialScoreList in one and initialIconList in the other. The destination becomes randomisedScores, which already exists, and randomisedIcons, matching the existing comments that talk about "initial" and "randomised" lists. I'm not going to extract a shared generic shuffle helper, even though the duplicated loop suggests one. That would change structure and affect how Random is consumed, which is outside a rename-only pass.

Every use has to be updated in each method: the Add calls, the while condition, the Random.Range bound, the indexer, RemoveAt, and the final loop and SaveData call in SetIcons. Missing one would break compilation, and the compiler will catch it. The save keys and the order of Random.Range calls stay the same, so saved data and seeded results are unaffected. The same pass also tidies other files: participantList in TournamentManager, numberOfSkins in the entourage classes, itemButton in ItemUI and pointerUpEntry in GameButton. There is also the redundant tempBool comparison in OfflineGoldUI. A useful test fixes the Random seed, runs both methods, and checks that the output and the saved TournamentIcon values match what they were before the rename.